The lost-screen time counts from app start, so it includes earlier levels and menus, not just the level that was played. It should show time since the level loaded. Requesting a free-coin video while a cooldown is already running stacks a second cooldown on the button, and the web request is never released.

In Update, minutes and seconds come from Time.time. That clock runs from application start, so after a menu or an earlier level the lost screen reports inflated times. Time.timeSinceLevelLoad is the clock for the current scene and still follows timeScale, so I'll switch both calculations to it. The 135-second example still yields 2 and 15. Tests that built the expected string from Time.time need fixed values instead, such as "00:12".

In the free-coin request path, the success branch does StartCoroutine("EnableFreeCoinBt"). If a cooldown is already running, that starts a second one alongside it instead of restarting the 10-second window. Stopping it by name first resets the timer cleanly. The name-based StopCoroutine matches the name-based start, so the string form is needed here. The WWW object is never disposed after the check, so I'll dispose it after both branches. chooseWeapons has the same coroutine and request pattern and gets the same fix.